When the player's movement runs on the physics step instead of every frame, taps are sometimes ignored. In switch mode a key press or touch can fail to flip the lane, and in drag mode a new touch can fail to register where it started, so the drag uses a stale starting point. This happens most at high frame rates. Every tap should count once at the next movement step, and the existing limit of one switch per interval should still apply.

MoveHorizontal reads input directly. In switch mode it checks Input.anyKeyDown or a touch in the Began phase once switchModeTimer reaches switchIntervalFrame. Those signals are true only during the frame they happen in. When updateType selects the fixed step, MoveHorizontal probably runs from FixedUpdate, and a rendered frame can have no fixed step at all, so the key-down or touch-begin is gone before any step reads it. The drag anchor, touched, is probably set the same way, only on a Began touch inside the step, so it can be missed too.

I want to catch the input in Update, which runs every frame, but only for frames whose input no step has already read. MoveHorizontal records Time.frameCount in inputReadFrame. Because fixed steps run before Update in a frame, if the numbers match in Update then a step has already seen this frame's input and I skip it. Otherwise I set a tapped flag and, on a new touch, store its position in touched. I keep the direct input check in shouldSwitch as well, because when a fixed step runs in a frame, that step reads the live input itself before Update can keep it. I could queue every tap, but that would let several taps pile up into several switches. Instead, the switch branch clears tapped on every step, whether or not the timer has reached the interval, so taps inside the interval are still dropped, as before. I still need to check whether the drag branch needs tapped cleared too, so a tap left over from drag mode cannot cause a switch later.

Tests should use a fixed step much slower than the frame rate. A tap in a frame with no fixed step must cause a switch on the next step. A tap during the interval must not cause one. A touch that begins between steps must serve as the drag anchor.